The scaleform value struct exchanged with the native library matches the native layout only in a 32-bit process. In a 64-bit process the string pointer and the int/float payload are read from the wrong offsets. It needs to marshal correctly under both bitnesses.

Right now ScaleformValue uses explicit offsets: type at 0, s at 4, and i and f overlapping at 8. Those numbers assume a 4-byte pointer. In a 64-bit process the native compiler aligns the pointer to 8, so s sits at 8 and the payload comes after it. Our IntPtr at offset 4 then spans bytes 4 to 11 and overlaps i, so strings and numbers are both garbage. Attribute offsets are compile-time constants, so I can't pick them per platform. Sequential layout lets the marshaller apply natural alignment on either bitness.

Sequential layout can't express a union. So I keep i as the only stored field and make f a property that reinterprets i's bits with BitConverter. Reads and writes behave the same as before, but any caller that takes f by ref or treats it as a field probably breaks and still needs a look. I also need to check that the target framework provides Int32BitsToSingle. A test should check Marshal.OffsetOf for s and i, and Marshal.SizeOf, in both 32-bit and 64-bit runs. It should also check that setting f and then reading f round-trips exact values.